The result screen's level/EXP production offers no way for other code to ask whether the EXP gauge animation has finished, or whether the EXP just earned makes the player level up. The screen flow needs both to decide when to continue and whether to show level-up handling.

The result-level production class already tracks everything needed. It has a `state` of type `eCalcExpProduction`, the animated `expNow`, and the target `expCalc`. It has a `levelUpObject` shown during level-up, and `gaugeSpeed`, which I'm treating as the EXP gained this round. Nothing exposes these to callers, though, and they probably poll from elsewhere in the result flow. So I'll add two small public queries instead of making the fields public or adding events.

The animation counts as finished when three things hold. The state is back to `Nothing`, the gauge has reached `expCalc`, and the level-up object is either null or inactive. The null check keeps it safe when no prefab is wired. For level-up, I'll compare `Shared.UserInfo.GetLevelByExp` at `expCalc` and at `expCalc - (int)gaugeSpeed`. This rests on `gaugeSpeed` really holding the gained amount, which still needs a look. Tests should cover three cases: a gain that crosses a level boundary, one that doesn't, and the finished check while the level-up object is still showing.